Local variables in the letter code use a leading underscore (`_reader`, `_letterReader`, `_item`). That prefix reads like the field style, as in `_CurrentItem`, so it is hard to tell locals from members at a glance. Locals should follow plain camelCase without changing behaviour.

In `LetterListItem`, the branch that opens a letter gets the reader window with `CWindow.Get( UIDS.LetterReader )`. If it is null, it creates the window under the Letter window and keeps it for reuse. It then fetches the `LetterReader` component, animates the window in, and starts `InitLetterDetail` with `_CurrentItem`. The locals there are `_reader` and `_letterReader`, which sit right beside the field `_CurrentItem` and look just like it. `LetterDetail.AddItems` has the same pattern with `_item`. I want these locals named `reader`, `letterReader` and `item`.

This is a rename only. Every use of each local needs updating in the same edit so nothing points at the old name: the null check, the `CreateWindow` assignment, the component lookup, the animate call and the coroutine start, plus `Items.Add` in `AddItems`. I leave field names like `_CurrentItem` as they are. I need to check that no field or parameter already uses `reader`, `letterReader` or `item` in these scopes, because a new local could shadow it. No new test is needed. A clean compile and the letter reader opening as before cover it.